The documentation generator decides which XSL scope parameter to pass, whether to recurse into subpackages, and whether to document a single diagram by comparing the generation scope against bare numbers (1, 2, 3, and 0 in the recursion check). This is hard to read and easy to get wrong. The scope handling should use the named scope values so intent is obvious, with no change in behaviour.

Right now the switch that sets "scope_param" uses literal case labels 1, 2 and 3, mapping to "package", "package" and "diagram". The recursion check sets recurseSubpackages when myOptioner.GenerationScope is 0 or 2. The diagram-only branch triggers on 3. The only way to know what each number means is the nearby comment. The Scope type already defines ALL, CURRENT_PACKAGE, CURRECT_PACKAGE_WITH_SUBPACKAGES and CURRENT_DIAGRAM, so I'll use those members in place of the literals. The misspelled CURRECT member is awkward, but renaming it would mean touching its definition and every user, which is more than this cleanup needs. I'll reference it as it stands.

The mapping has to stay exactly as it is: 0 to ALL, 1 to CURRENT_PACKAGE, 2 to the subpackage variant, and 3 to CURRENT_DIAGRAM. I should confirm the underlying values of Scope match those numbers. I also need to check that comparing and switching on GenerationScope against Scope compiles without casts, which probably depends on how GenerationScope is typed. The case for "all" above these labels probably still needs a look, so the whole switch reads consistently. A test should pin each scope to its "scope_param" value, its recurseSubpackages result, and whether diagramEntity is set.